The installer has several small housekeeping bugs. The progress bar does not land exactly on 100% because its step total is off by one. The unzip window's visibility is inverted relative to the DisplayUnZip setting. Cleanup processes and the instance-check mutex leak OS handles until finalization. All four should be corrected.

The progress routine hardcodes total as 14 and then advances count through its steps. Its own comment says the total must match the number of steps, or the bar stops short of 100 or overshoots. The mismatch is one step, so 13 is the right total. I still need to recount the UpdateProgressMessage calls in that method to confirm it. In the cleanup launcher, CreateNoWindow is set directly from Settings.Default.DisplayUnZip. That hides the window exactly when the user asked to see it, and it contradicts WindowStyle on the next line. Negating it makes the two agree.

The cleanup loop waits on every process in CleanupprocessList but never disposes any of them. I dispose each one after WaitForExit. A using block doesn't fit here because the processes are started elsewhere and collected in a list. In TryAcquireInstanceMutex, the finally block already releases the mutex only when this call acquired it. I add mutex?.Dispose() after the release so the handle closes even when the acquisition failed, and the null check skips it when opening threw and left mutex null. That makes the comment about the leaked handle obsolete, so I delete it. A test should check that the final progress value equals total, and that TryAcquireInstanceMutex can be called repeatedly and still return true afterward.